In the message box screen, the input hints (such as "Cancel") no longer line up with the message box. They can end up clashing with the hints of the screen the box covers near the bottom. They should sit just below the message box, centered, and clear of the underlying screen's hints.

Right now the constructor adds textContainer to the container with centered alignment, then calls SetData(message) and makes inputPanel visible, and then adds the menu inputs, including the Cancel entry bound to B and Escape. The explicit constraints in this part of the constructor are centered ones, including the one for textContainer. Where inputPanel ends up is decided somewhere else, probably by the base screen near the bottom, which is where the covered screen shows its hints too. The box's hint size is only final after all inputs are added, so any placement has to be computed after that.

So once the inputs exist, I clear the container and re-add both elements. textContainer goes in centered. inputPanel also goes in centered, with a VerticalPad of half textContainer's height plus half inputPanel's height plus a 20-pixel gap, which puts it directly under the box. Then container.Layout() runs. I need to check that ClearElements doesn't detach anything the base class still relies on. A test should confirm the hints render under the box whether or not Cancel is present, and that they never overlap the box.